In the overlay host, the variable that holds the window handle passed in as the second command-line argument is named as if it were a helper window. That handle is actually the overlay window itself: it gets owned by the game window, and focus on it counts as the game being in front. The misleading name makes the ownership and visibility logic hard to follow. Rename it so the code says what the handle is, with no change in behaviour.

Right now the second argument is parsed into an IntPtr called helperWindow. That handle is used in two places. It is the target of SetOwner with index -8, re-parented to the current game window whenever that window changes. It is also compared against the foreground window when deciding visibility. The existing comment there already says that focus on "the overlay itself" counts as visible. So the code treats the handle as the overlay, but the name says helper, and a reader has to work out that the two are the same thing.

I'm renaming it to overlayWindow, so the name matches the comment and its role. I'm not adding a new comment to explain the old name, because a correct name removes the need for one. I'm also leaving the rest of the loop untouched, including ownerWindow, GameWindow, and the JSON state string, since those names are already accurate.

It's a local rename within this method, so the only places to update are the declaration, the SetOwner call and the visibility check. Nothing in the emitted JSON mentions the variable, so the output format stays identical. Whatever launches this process probably still passes the overlay's handle as args[1]. That's worth a quick look to confirm the new name matches what the caller sends. There's no behaviour change to test beyond confirming the program compiles and the overlay still stays visible when it is clicked.